The weebit editing view mishandles two cases. When saving fails (for example, a duplicate name or a non-numeric size), the view still leaves edit mode as if the save had worked, so the user loses the chance to fix or cancel the entry. The select button also goes stale: its enabled state and visibility don't reliably follow focus and state changes, and it can be enabled for an unsaved new entry. A failed save should keep the entry in edit, and the select button should always reflect the current focus and state.

Right now OnSave calls editWeebit.Save with true or false depending on whether the state is EditingNew, ignores the result, and always resets currentState to NoSelect and clears editWeebit. The doc comment admits this. Save clearly returns a success value, and the service reports the failure itself, so the fix is to return early when Save reports failure. That leaves the state, editWeebit and the buttons as they were. Save stays enabled, and the user can correct the entry or cancel it.

The select command has two separate problems. CanSelect returns true whenever focusWeebit equals editWeebit, whatever the state. So while EditingNew, focusing the unsaved new entry enables Select for something that doesn't exist in storage yet. I'll tighten that branch to require EditingExisting as well. The NoSelect branch and the null-focus check stay the same. The other problem is refresh. ReEvaluateButtons raises CanExecuteChanged for cancel, save and new, but never for selectButtonCommand; the constructor comment says so. The FocusWeebitItem setter only raises SelectorVisibility. So the select button's enabled state changes only when WPF happens to requery.

I could add a select raise in the focus setter and leave ReEvaluateButtons alone. But the select button's enabled state and its visibility both depend on state and focus, so it is simpler to have ReEvaluateButtons raise selectButtonCommand and SelectorVisibility too, and have the focus setter call ReEvaluateButtons. Every state change already goes through it, so visibility is refreshed then as well. The setter still skips null and unchanged values. I'll drop the stale constructor comment and widen the ReEvaluateButtons doc to cover focus changes.

Staying in edit after a failed save only helps if the service leaves no half-applied data behind. The service update should parse all numeric fields before touching the row, and a failed add should take the new row out of the table again. Otherwise a refused save would still change memory. Tests should pin down these behaviours. Executing New raises SelectorVisibility. A second new entry saved with a duplicate name leaves Save executable, and cancelling then restores the original single item. Focusing a fresh new entry leaves Select not executable. On the service side, an update with a non-numeric width returns false and keeps the old description.